In PagePreviewControl, the field that holds the pixel margin around the previewed page is named pagePointX. Its doc comment says it is a margin used on both axes. Yet it is also used for vertical scroll ranges and for setting the page's Top, so the name suggests an x coordinate it never is. Readers of the scrolling and positioning code trip over this and may think the vertical math is wrong. The field and the comments that mention it should have a name that says what it is: the page margin on both axes. Behaviour must stay exactly the same.

The control keeps a private int initialised to 10, documented as the margin in pixels around the page on both axes. It is currently called pagePointX. The scroll-bar setup uses it twice, once in scrollWidth and once in scrollHeight: the page's width or height plus twice the margin plus 4. The centring method computes the same two values. The horizontal scroll handler sets previewPictureBox.Left to the margin minus the clamped scroll value. The vertical handler does the same for previewPictureBox.Top.

The problem is only one of naming. "PointX" reads like a horizontal coordinate. So every line of the form Top = pagePointX - p, and every scrollHeight built from it, looks like a copy-paste bug at first glance. The doc comment already calls it a margin, so the name is what has drifted. I will call it pageMargin. That matches the summary and fits both axes.

I could instead split it into separate X and Y margins, since the code already treats the axes in parallel. That would change the design, not just clarify it. Nothing suggests the two axes need different values, and doing so would double the places to keep in sync. Another option is to keep the name and add comments at each use. That leaves the misleading identifier in place for the next reader. A plain rename is the smallest change that removes the confusion.

Every reference has to move together. That means the declaration, the two scroll-range computations in the setup method, the two in the centring method, the three Left assignments in the horizontal handler, and the three Top assignments in the vertical handler. Two comments also name the field. One describes the scroll range as the page plus a pagePointX margin on each side. The other says the page's left edge sits pagePointX pixels in at scroll 0. Both should say pageMargin so the prose matches the code. I will reword them slightly so they read naturally, for example "plus pageMargin on each side", not "a pageMargin margin". The field is private, so nothing outside this class should break. Even so, I still need to look for other files in this partial class, and for any reflection or designer references to the old name, before I count the rename as done.

There are no real edge cases, because the arithmetic is untouched. The clamping branches still compare p against Minimum and against Maximum minus the view size. The casts to int on the upper bound stay, and so does the skip when the panel leaves no view area. The worked example in the comment still holds as written: an 800 pixel page in a 580 pixel view gives Maximum 824 and LargeChange 580. The value 10 is unchanged.

A test should confirm the behaviour is identical rather than probe the name. For a given page size and panel size, the scroll maximums, the bars' enabled state, and the picture box's Left and Top after scrolling to 0 should match. The same goes for scrolling to a middle value and to a value past the end. At scroll 0, the page's Left and Top should both equal the margin of 10, and an overshoot should clamp to Maximum minus the view size. If these positions come out the same before and after, the rename has changed nothing.